Two File Search tests each build the same three-person setup and a whole-file File Search window on their own: Amy Adams, Bob Baker and Carl Cole of Portland. The two copies have already started to differ. I want this setup written once and shared, so the tests cannot quietly drift apart.

This test opens the MASTER globals, adds three records (FANO from RecCount + 1, names, FLOOKUP as "LAST, FIRST", address, Portland ME 04101), closes the file, and sets GuiTestHooks.AutoAnswer to 6 so the prompt answers "Yes: search the entire file". Only then does it construct a FileSearch with NIL. The labels test in FileSearchLabelsTests does the same with a small difference: it puts the record number in a local nFile first. I move the setup into one internal static helper there, ThreePeopleToSearch(Data d), which returns the FileSearch, and I call it from both tests.

The helper takes the Data instance from the caller, so the using block and its cleanup stay in each test. The try/finally around the window stays there too. AutoAnswer has to be set before the FileSearch is constructed, as it is now, because the window probably asks its question while it is being built. The assertions on TabOutput do not change. Both tests should still pass unchanged, which shows the shared setup behaves exactly like the old inline code.